The splash scene can't be exercised end to end. The logo's material isn't white, so its fade can't be checked cleanly. The music, voice and tape sources have no clips, so nothing plays. The intro flight also never returns the camera to where the player's camera rests. I want the splash to fade the logo, start voice and tape, and fly the camera home, so this can be tested.

Splash builds the logo with Solid(logo) and leaves whatever colour that gives. The splash script fades the logo's alpha, and a test wants to read a partial alpha and then zero, so I set the shared material's _Color to white. Doing it through the return value of Solid matches how the scene builder already chains. The three audio sources are bare AddComponent<AudioSource> calls with no clip, so isPlaying can never become true. I'll build them with SoundSource and SoundClip, the same blank-clip pattern the sound bank uses. Music and tape loop, and voice doesn't. The lengths are 60 and 20 seconds, long enough that voice and tape are still playing when checked. The last argument is 0f.

The camera is a separate bug in SplashScreenGDC2016. The intro lerps from startPosition toward the camera's current transform, so at progress 1 it ends at startPosition, not home. I'll store goalRot next to goalPos in the first-Update setup and lerp/slerp toward those. The test should pin down several things: the camera sits at StartPosition after one step, the logo alpha is strictly between 0 and 1 at 0.5 s after pressing E and exactly 0 a second later, both Voice and Tape are playing, and the camera ends near its original position with no exceptions.